The main form's code is hard to follow because of its names. The server list field is called `Liste`, the two background threads are just `T` and `T2`, locals are named `Zahl`, `Std` and `X`, and a flag called `timeout` is true when the server actually answered. Anyone reading or debugging the refresh, join or server-details paths has to work out what each name means. I want descriptive English names throughout, with the form behaving exactly as before. The tests that reach into the form's fields must keep working.

The form keeps three private fields that drive everything. `Liste` holds whatever `Client.getServerList()` returns, including the results of retrying the masters listed in masters.renx. `T` is the thread that runs `updateList`, started from `startUpdateList` and aborted at the end of `updateList` itself. `T2` runs `chkUpdate` from `startCheckForUpdates`. The finalizer aborts both threads if they exist. Both join handlers and the server-details handler index `Liste` with a value read from the grid's "id" cell.

The names make this harder to see than it needs to be. `Liste` and `Zahl` are German, and `T`, `T2`, `Std` and `X` say nothing about what they hold. `X` even means different things in different places. In the join handlers it is the id cell as a string. In the details handler it is the current row index. The worst case is the connect worker. It sets `timeout = true` up front, sets it to false only when `timer` reaches 4 and the connect thread is aborted, and then reports progress if `timeout` is still true. The flag therefore means "the server answered", which is the opposite of what it says. The `ClearList` delegate instance is called `closeIt`, but it clears the grid.

I'm keeping this a pure rename. The fields become `serverList`, `updateListThread` and `updateCheckThread`. The index taken from the id cell becomes `serverIndex`, the row index becomes `rowIndex`, the deserialized object becomes `serverData`, and the delegate local becomes `clear`. For the connect flag I considered `timedOut` with the assignments and the check inverted. That would change logic in a method I don't otherwise want to touch. Naming it `answered` keeps the initial value, the assignment and the `if` exactly as they are, and makes them read correctly. The string `X` in the join handlers, the `I` loop variables and the `GameserverInfo I` local can stay, because none of them collide with the new names.

The fields are private, so the compiler will catch every reference inside the form. What it won't catch is access by string. The tests read the threads through `Ui.Field<Thread>(form, "T")` and `"T2"`, and those would fail at runtime with a missing field. Beyond the tests, I still need to search the rest of the project for literal "Liste", "T" or "T2" used through reflection. I'll also check that every use of `Liste` is covered: the seven assignment, null-check and loop sites in `updateList`, both join handlers, and the details handler's IP and name lookups.

Alongside the form, the test teardown has to join `updateCheckThread` instead of `T2`. The refresh test's wait condition has to check `updateListThread.IsAlive` instead of `T`. Nothing else in the tests should need to change, because no behaviour does.

For verification, the existing tests are the right guard. Teardown must still find and join the update-check thread for every form. The refresh test must still wait for the list thread to finish and then see the expected server names in `dgvServerlist`. Since the tests now hard-code the new field names as strings, they pin those names, so a later rename breaks them loudly instead of silently. It would also help to confirm by hand that joining a server and opening the details view still pick the entry in `serverList` matching the row's id.